The private-lobby invite test currently only checks that the invited friend's process reaches the PlaySpace scene and then exits. It never shows that the friend's client keeps running after the match starts, or that the friend actually sees the host's moves. The test should prove that the friend's screen reflects the host's first food-card play, so that game sync between the two players is covered.

Right now the friend process is scripted to click AcceptButton, wait 16, and dump its screen. The host waits for two players in the room, clicks PlayNowButton, checks the scene and the player count including one AI, and then simply waits up to 20 for the friend to exit. Because the friend's script is that short, it probably snapshots the screen right around game start. Nothing in the test ties the friend's output to anything the host does in the match. I want the friend to stay alive long enough to observe a real move, so I'm raising its wait to 24.

On the host side, I'll wait until ActivePhase is FOOD_CARD and PlaySpaceTable.Resolve("card1") returns non-null, so the drag has a target. Then I run "wait 2" followed by dragging card1 onto foodspot. The exit wait grows to 30, and I add an explicit assert that the friend has exited so a timeout shows up clearly. The final check is that the friend's screen contains the face-down food card line for the host's seat. The seat number is LocalPlayerIndex + 1, because the screen dump labels players starting at 1. Timing is the fragile part: the host's move has to land before the friend's 24-unit wait ends, and I'll need to confirm that margin holds.